The main window has three small bugs. The column chooser menu opens in the wrong place because it uses form coordinates as screen coordinates. "Open containing folder" can run with no file selected. Dragging files over the list silently turns on "delete source after converting". The menu should open at the cancel button, the folder action should show its message when no file is current, and dragging must not change the delete setting.

The column menu calls columnMenu.Show with a Point built from cancelButton.Left and cancelButton.Top. Those values are relative to the button's parent, but this overload expects screen coordinates. So the menu appears near the top-left of the screen, not at the button. Converting the point through cancelButton.Parent.PointToScreen fixes this and keeps working if the button sits inside a panel. In OpenContainingFolder, the guard checks filesTable.Rows.Count == 0 together with !Directory.Exists(cmbOutputDir.Text). If the list is empty but the typed folder exists, the code falls through to work out the folder from a current row that does not exist. The real precondition is a current row, so I check dgFiles.CurrentRow == null instead.

The drag-enter handler sets deleteSourceAfter = true as a side effect of accepting a file drop. That can destroy the user's source files without them choosing it. I remove that assignment and leave the effect logic as it is. Tests should pin three things. Dragging a file drop gives All and dragging text gives None. deleteSourceAfter stays false after the drag. With an empty list and an existing temp folder as the output directory, the message path runs.